In the CSV export for this SymphoniePro data point, the header row has one fewer column than each data row, so every value from the axis readings onward appears under the wrong heading. The mode field also prints as decimal digits behind a "0x" prefix, which looks like hex but isn't. The header should line up with the data, and mode should be real eight-digit hexadecimal.

ToColumnData writes nineteen fields: timestamp, mode, the four bearing and height values, then XAxis, YAxis and ZAxis, pressure, and the GPS, port, radio, PIN, time zone and tower bearing fields. ToColumnHeaders names only two fields, deltaV and deltaH, where the three axis values go. That gives eighteen names, so from the axis columns onward every label is shifted one place against its value, ending with towerBearing over the time-zone data and the last column having no header. I'll replace deltaV,deltaH with xAxis,yAxis,zAxis to match the properties written. That brings the header to nineteen names, and the remaining headers then line up again without reordering.

The mode bug is in the format string. Mode.ToString("0x00000000") is a custom numeric format in which the zeros are decimal digit placeholders and the x is a literal character. So it gives zero-padded decimal with an x inside, never hex. I'll write the literal "0x" myself and format Mode with the standard "X8" specifier, which gives uppercase hex padded to eight digits. That probably suits an integer mode field; I still need to check Mode's actual type, since X8 only works on integral types. I'm keeping the existing ", " after the timestamp as it is. A test should check that the header and a data row have the same number of comma-separated fields, and that a known Mode value such as 255 prints as 0x000000FF.